Several UI scripts alias `Font` to `UnityEngine.UI.Text` through a using directive, so their text fields and `GetComponent` calls read as `Font`. That is misleading, because `UnityEngine.Font` is a separate Unity type, and it invites ambiguity wherever real fonts are involved. I want these scripts to refer to UI text components by their real type name, with no change in behaviour.

Right now the buy-confirmation panel declares `text_Return`, `text_Buy` and `text_Desc` as `Font`, and fills them with `GetComponent<Font>()` after `RootAniTrans.Find`. This works only because of the `using Font = UnityEngine.UI.Text;` alias at the top of the file. The other aliases (`Image`, `Toggle`, `TextMeshProUGUI`) map to their own names. `Font` is the odd one, since it renames `Text` to the name of an unrelated engine type. Anyone reading `GetComponent<Font>()` would expect the font asset, not the text component. The file already has `using UnityEngine.UI;`, so `Text` resolves with no alias.

I will remove the alias and switch the field declarations and `GetComponent` calls to `Text`. The same alias sits in the top-bar values script, in `UIRestoreCoin`, and in one more UI file, so those need the same edit. Otherwise the pattern stays inconsistent. The types resolve to the same class, so runtime behaviour does not change.

Once the alias is gone, any other use of `Font` in these files would bind to `UnityEngine.Font` and either fail to compile or pick the wrong type, so I still need to check for remaining uses. Compiling the project is the real test. Opening each panel and confirming the text fields are non-null would also help.